In the Excel add-in, creating a TruePlanning project from the Cost Objects sheet does not work against the TruePlanning 16.2 mid-tier. The create-project request never produces a project file. Users who lay out a cost-object hierarchy in Excel and choose a country, escalation set and year should get a saved project with that hierarchy and its inputs, such as weight, which then becomes the current project. A bad country or escalation set should give a clear error, leave the current project alone and write no file.

The add-in's CreateTruePlanningProject sends a create-project command to the mid-tier. Its data is "file;country;escalation;year;metric default", plus the Cost Objects grid. The 16.2 mid-tier loop passes every line straight to TP2016_2.ProcessCommand, and TP2016_2 does not answer create-project. On the add-in side, myTPFileName is set only after the send. So after a failure the remembered file name still belongs to the old project, not the file the caller may need to remove.

I will intercept create-project in the mid-tier's loop and pass everything else through unchanged. A new helper builds the project with the TruePlanning API. It resolves the country and global escalation by name and throws if either is missing. It creates the project and walks the grid by its Level, Name and Definition Name headers, hanging each row under the most recent row one level up. The level-0 row maps onto the project's own top cost object. It then exports the file. After that I let TP2016_2 open it through the existing open-project command, so inputs and sheet refresh reuse the working path and I don't write a second loader. Any exception goes back as an error message. In the add-in, myTPFileName is assigned before the send.

The test builds a three-level sheet with a weight of 40 on the leaf and creates the project. It checks for no API message, the current project, a positive cost on the Wheel row and the dirty flag. It then tries country "Atlantis" and expects the "No country" message, an unchanged current project and no Bad.tpprj on disk. Finally it reopens the saved file and confirms the weight was written.